The TMS test for the upload-user dialog's billing-month choices still casts the result to TelmeVik.cComboData. Other code now refers to the combo item type as _請求viewer.cComboData, so this test should match and keep checking for exactly a hundred months and no empty entry.

BillingMonthChoicesStopAtAHundredWithoutAnEmptyOne reaches the private static makeCmb対象年月 on dlgTMS_アップロード利用者一覧選択 by reflection and casts the returned array to TelmeVik.cComboData(). The rest of the project is moving its references to _請求viewer.cComboData, including the claim-screen test, the list painting events and InvokeMakeListData. So the method probably returns that type now. If so, this test would either fail to compile or fail the CType at run time, and it would stop guarding the month list.

The fix is only to change the cast target. I keep the reflection lookup, its binding flags and both assertions unchanged: the length must still be exactly 100, since April 2012 lies more than a hundred months back, and no element may be Nothing. I should still check that no other test in this file names TelmeVik.cComboData.